In the 50-to-51 migration step, the local variables that wrap a container's existing children in a new WorkUnit have misleading names. The list of children is called a "blacklist" and the new WorkUnit element is called a "project node". Anyone maintaining the migration has to work out what these variables really hold. The names should describe their contents, and the behaviour must not change.

At present the step copies the root node's ChildNodes into a list called waqlBlackList before moving anything. It does this because appending a node moves it and would change the live collection during iteration. It then creates a "WorkUnit" element stored in projectNode. That element takes its Name attribute from the file name without extension and its ID from the document element's ID, and it gets a ChildrenList. Each old child is appended to the ChildrenList, and the WorkUnit is then appended to the root. Neither name fits. The list is not a blacklist of anything, and the element is a WorkUnit, not a project. The related migration steps are getting the same treatment: names left over from other code (effectRefNode, trimOffset, overrideMe) are being replaced with names that match the XPath being iterated.

I will rename the list to oldChildren and the element to workUnitNode. I will keep the copy-to-list step and every attribute, element name and order of appends exactly as they are, so the migrated XML comes out byte-for-byte the same. I won't restructure the loop or pull it into a helper, because that would go beyond a pure rename. No other code should depend on these locals. Existing migration tests for this step should keep passing unchanged. If one is missing, it should pin down that the root ends up with a single WorkUnit child holding all former children in their original order.